In the command line print action, the media handling settings are not written out correctly. When a user chooses to run media handling after a data change, the data item type, name and case setting never reach the generated BarTender command line. When they choose after a number of labels, the label count is dropped. The fields are tied to the wrong occurrences instead. The generated string should carry the data item fields for the data-change case and the label count for the number-of-labels case, so saved actions behave as configured.

When the view model rebuilds the media handling part of the BarTender command line, it always writes Action and Occurrence. It then adds DataItemType, DataItemName and IgnoreCase only when Occurrence is MediaHandlingOccurrence.WaitForExecute and the name is not blank. It adds NumberLabels only when Occurrence is WaitForPositionCheck. Those two occurrences have nothing to do with data items or label counts. As a result, a user who picks AfterDataChange loses the data item settings, and a user who picks AfterNumberOfLabels loses the count. The explanatory comment repeats the same wrong pairing, so it has to change with the code.

The fix is to key the two branches on the occurrences that actually use those fields. The data item fields go with AfterDataChange and still require a non-blank DataItemName. NumberLabels goes with AfterNumberOfLabels. I keep the same field order and the lower-cased IgnoreCase value, and I still read _mediaHandling.NumberLables, whose name is misspelled, so anything that reads the output sees the same shape. With a blank data item name under AfterDataChange, only Action and Occurrence are written, as before. Every other occurrence also writes just those two keys. ParseBarTenderCommandLine, on the reading side, needs a look to confirm it expects the same pairing, or a round trip will still lose values.

Separately, the constructor passes _btCommandlineAction.CommandLine straight into ParseBarTenderCommandLine. The parse must now receive CommandLine.Value, which is probably because the property has become a wrapper around the string. I still need to check other users of that property. A test should pin down two outputs. With AfterNumberOfLabels and three labels, the string ends in ";NumberLabels=3". With AfterDataChange and a named data item, the three data item fields are present, and with a blank name they are absent.